The UDP transfer class is hard to read. The reliable-UDP helper lives in a one-letter field called `U`. The first byte of each received datagram is held in a local called `dst`, which reads like "destination" although it is the message type. The receive-buffer limit is a bare 524288 typed straight into the overflow check. The comments repeat `U` too. I want clear, self-describing names and no magic number in that check, with behaviour left exactly as it is. Anyone maintaining the handshake and buffering logic should be able to follow it without decoding names.

Today the class keeps its `Rudp` instance in a field named `U` and builds it in the constructor. `Send` packs a message and passes it to `U.Send`. `Update` returns early with a "udp disconnect" error when `U.Crashed` is set. Otherwise it feeds `dataBuffer` to `U.Update`, sends each returned chunk with the Data tag in front, and then resets `dataBuffer.len` to zero. `Recv` unpacks whatever `U.Recv` gives back. On the read thread, `buf[0]` goes into `dst`. When synced, a Data datagram longer than one byte is copied into `socketBuffer`, but only if `524288 - socketBuffer.len >= len - 1`. Before sync, only SyncAck is acted on, and it sets `synced`.

None of this is wrong. The trouble is the names. `U` tells a reader nothing, and `dst` actively misleads, because the byte is an `EDataType` tag compared against `EDataType.Data` and `EDataType.SyncAck`, not a destination. The literal 524288 is a capacity that should have one source of truth. If the buffer size ever changes in one place and not the other, the guard would silently stop matching the real capacity.

I'll rename the field to `rudp`, which matches its type, and the local to `dataType`. I'll replace the literal with the buffer-size constant `BUFFER_SIZE`. Adding comments to explain `U` and `dst` would fix nothing that better names can't. For the constant, I'll use the same named size the buffers are probably allocated with instead of adding a second one. I need to confirm that `BUFFER_SIZE` exists in this class and equals 524288. If it does not, the drop threshold changes, and the comment's example of 524000 buffered bytes plus a 400-byte datagram being discarded no longer holds. That comment still quotes 524288 as a number, which is fine as long as the value matches.

The rename has to reach every use. That means the header comment, which describes Send, Update and Recv in terms of `U`, and the inline comments in `Update` and `Recv`. I also need a full search of the file for any remaining `U` references beyond the spots I already know. The field is private and no other file changes, so nothing outside this class should break. `dst` is local to the read loop, so that rename stays inside it.

Since the behaviour should not change, tests should pin down what already happens. A Data datagram whose payload would push `socketBuffer` past the limit is dropped whole, and one that fits exactly is accepted. Data datagrams are ignored before sync, and SyncAck sets `synced`. `Update` reports an error and sends nothing once the reliable layer reports `Crashed`, and `Recv` returns null when it yields nothing.